The steps that start a Tri Series tournament match from the menu exist only inside the match tests. New tests for services such as ads, sign-in and sound also need to start a real match. They should share one setup rather than each keeping its own copy of the same taps.

Today StartMatch in MatchTests goes to the menu and marks the tutorial as seen. It then taps through tournament selection, new game, team selection and the two continue screens, sets GameConstants.isFinal, loads the match screen and waits 0.1. Last, it asserts that the scene is InGameScene. The services tests, such as the interstitial frequency test and the crowd-sound test, need exactly that sequence. They sometimes start from a state other than a fresh ToMenu, for example right after a launch and StartGame. So I move everything after ToMenu into a protected TournamentMatch(final) on GameTest and keep ToMenu and the scene assertion in StartMatch.

I keep ToMenu out of the shared helper because callers reach the menu in different ways. The order inside the helper stays the same: isFinal is still set after team selection and before the match loads, so final matches behave as before. The existing match tests should pass unchanged, and the new services tests exercise the helper from a non-fresh menu state.